Several user-management windows (user import, add-user and the department pickers) read and write the current department through a shared MainWindow member whose name, YPMBulAOhq, gives no hint of what it holds. That makes the department-selection code hard to read, review and change safely, because every access is a cast of that member's Tag to an object array. The member should have a name that says it is the department node currently selected in the main window. Every screen must keep behaving exactly as it does now.

Every department-related path here goes through MainWindow.YPMBulAOhq.Tag, cast to object[]. Slot 0 holds the current department id. In this file, the tree-view handler checks whether slot 0 is "-1". If it is, the handler uses either that value or Get_UserRoles_FirstDepartment, depending on whether UserRoleDepartment is "1,1,". It then opens the modal UserTreeView and reads slot 0 back into hPqEZ7vZ2k once the dialog closes. cboDeptNoChild_EditValueChanged writes the chosen id into slot 0. Other windows do the same with their own sentinels, such as "0" with "All" or "0". The import code also reads slot 1 as a DataRowView to get the parent department's Name. The behaviour is sound. The problem is only that the member's name hides the fact that all of these screens share one piece of state, the selected department node.

I'm going to rename the member to selectedNode. I'm not going to wrap it in typed accessors yet. A pure rename keeps the change mechanical and easy to review. The casts, the sentinel comparisons and the write-back contract with UserTreeView all stay exactly as they are. Adding accessors would touch the semantics, including slot types and int versus string writes. That deserves its own change. Locals such as hPqEZ7vZ2k and eHlnxSrJNX also have unclear names, but I'm leaving them alone here to keep the scope tight.

The declaration in MainWindow has to change, along with every reference in every window, not only the ones in this file. The compiler will catch any C# reference I miss. I still need to check for anything that reaches the member by name at runtime, such as XAML bindings or reflection. Tests should pin down unchanged behaviour. Picking a child department should store its integer id in slot 0. The tree dialog's write-back should be what gets read into the local id. The sentinel branches for "-1" and "0" should resolve to the same department as before. Import should still build the department name from slot 1's Name.